The period combo on the employee incidents process form comes up empty or unusable. The form binds it to column names that the period query does not return, so the combos show nothing useful. Selecting a period should show a readable name and give the form the period type, year and number it needs to look up dates and set the period-number combo.

The period listing method in the class builds a query over nom10003 with no filter. It selects only a NOMBREPERIODO display string (Descripcion, year, start and end dates) and NumeroPeriodo. The form binds cbNombrePeriodo's ValueMember to "Codigos". It then splits the selected value on '|' and does its lookups only when there are exactly three parts. No Codigos column comes back today, so that flow cannot work. I'll add a Codigos column built in SQL: IdTipoPeriodo, Ejercicio and NumeroPeriodo, each cast to VARCHAR and joined with '|'. I'm building it in the query rather than in C# after the fill, because that keeps the shape the form needs next to the rest of the select. The form comment changes to IdTipoPeriodo|Ejercicio|NumeroPeriodo to match.

If any of the three fields is NULL, the + concatenation makes Codigos NULL, just as it does for NOMBREPERIODO. The form's length check would then skip that row. On the form side, DisplayMember becomes "NOMBREPERIODO", and the number combo binds to "NumeroPeriodo". The method's summary should mention Codigos. A test should bind a table with these columns and check that the split gives three parts in the right order.